Two parts of the game's rules have no automated tests today. One is the smart-shark chase, where a shark turns red, goes after the player for a set time, then goes back to its normal route. The other is the background clouds, which should never number more than three, should drift rightward and should eventually leave the screen. Without tests, a regression in either goes unnoticed, so I want rule tests that pin both behaviours down.

The rule tests cover score saving and level loading but nothing about how SharkAI behaves in chase mode or how BGGraphicsManager handles clouds. For the shark, I can place one directly from Spawner.Shark at (-6, -3) and set MoveTime and EndPosition so that its normal route points straight up. Then I call startChasePlayer(1f). Halfway through the chase, its x should have moved past -5.6 while y stays below -2.9, which shows it is chasing and not following its route. Its SpriteRenderer should also be Color.red at that point. The blink probably alternates colours, so I check at a moment that should land on red; I may need to revisit that if it proves flaky. After 1.1 seconds SmartShark should be false, and half a second later y should have risen past -2.9, which shows it has gone back to its route. The waits leave some slack around the one-second chase.

For the clouds, I sample once a second for 60 seconds. Each sample requires between one and three objects tagged "Clouds". I follow the first cloud I see, check that its x never goes past 7.9, and at the end require that it has been destroyed. One subtlety is that the ?? operator ignores Unity's overloaded null, so once that cloud is destroyed the stored reference stays put instead of being replaced. That is what I want. Alongside this, the job tests gain a check that only health flies are present when the shark appears, and a check of the shark's rotation at game over.